Other parts of the purchase flow call the response handler, a retry routine and the current user id by names that do not exist here. As a result, those steps cannot be wired up. Each of those names should reach the existing confirm and failure behaviour.

Right now the nested handler exposes only OnConfirmed, which passes the response and its ProductId to HandlePurchaseResponse. The enumerator pieces and the new retry and sync region refer to this step under several names: a purchase result, synced, stored, restored and counted. They also expect a RetryRoutine, a retry-routine factory and a UserId. I could rename every caller instead. I would rather add thin forwarding members, because that keeps one real implementation. The five handlers call OnConfirmed, UserId reads UserSession.UserId2, and RetryRoutine returns FailureRoutine().

There are three edge cases. First, the summary says the handlers differ in the IsFromCache value they leave behind, but these forwards all behave the same, so I need to check that no caller depends on a difference. Second, the retry-routine factory is probably assigned by another part, and I should confirm that happens before it is invoked. Third, the new statics sit under the "Chooses between the dialog and FallbackAction" comment, which belongs to ShowPopup, so that comment needs moving. Tests should check that each alias gives the same result as OnConfirmed for the same ProductId, and that UserId matches UserSession.UserId2.